The temperature entry dialog rejects values using fixed limits of 0 to 500 in metric and 0 to 1000 in imperial. These limits come from the chart axis, not from the rating data. Entering 600 °C, for example, produces "between 0 and +500", even though the loaded rating table may end at a different temperature. The accepted upper limit and the error message should both follow the last temperature of the active rating table. Users can then enter exactly what the data supports.

Button4_Click converts the text box contents with Int, then checks the value against hardcoded bounds. The metric bound is 500 and the imperial bound is 1000. A value out of range is deliberately set to "", which throws. The Catch then shows a units-specific message containing those same constants, and the dialog stays open. The problem is that the constants describe the chart's temperature axis, not the table Ptem1 loads. As a result, the dialog can accept temperatures the table has no data for, or reject ones it does cover. I will compare against Val(ActiveDba(1, LineQtyDbase1, 1)), which I take to be the temperature column of the last row of the active table. ActiveDba already holds the loaded data in the current unit system, so one expression serves both branches. The two MsgBox calls merge into one that appends that same cell. I keep the blank-to-throw trick rather than restructuring, since frmDataInput_Fxly uses it too.

Edge cases: the lower bound stays 0. If ActiveDba is not populated yet, Val returns 0, so every positive entry would be rejected. I still need to confirm that Ptem1 runs before this form opens. The doc comment should describe the new range. The existing test entering 600 needs its expected message updated to the table's last temperature, which is +538 for the data it loads. It should also keep asserting that Form3 stays visible.